Several source files in the Tfs4jira2 services and synchronization code carry stale using directives. Among them are Jira connector, settings, proxy and logging namespaces that nothing references any more. Remove the unused imports so the headers reflect real dependencies, warnings go away and later refactors stay easier.

The DiscoverVersion service file imports several namespaces: ZaldaLor.Synchronizer.Connectors.Jira.Common and its Http sub-namespace, the Connectors.Jira and Authentication namespaces, Synchronizer.Settings with its Proxy value objects and Factory, and Synchronizer.Services.Logging. The class body probably no longer uses any type from these, which suggests they are left over from code that moved elsewhere. Other stale imports show up across the Jira source, sink and service files, so I clean them all in one pass rather than file by file. I keep JetBrains.Annotations, log4net.Core, Domain.Entity, Tfs4jira2.Utils and Utils, because those still look needed.

The main risk is dropping an import that an extension method or attribute silently depends on. Removing one that is still in use gives a compile error, not a change in behaviour, so a clean build is the real check. Extension namespaces need the most care, since their use is hard to see in the source. There is no behaviour to test. I would only confirm that the solution builds and that the existing tests still pass.